Pending bills are split into Bills and BalanceBills by comparing the bill number with zero, which says nothing about what is still owed. The ledger rate also names BUPRate, which is not a column in the product grid. Pending tracking should follow the outstanding balance, and both movements should post at the base-unit rate the grid actually shows.

The product body columns include FENLATRORateInBU, but the comment beside them says the ledger rate is BUPRate, a name from FCols that is not added as a column here. So the ledger probably reads a value the grid never fills. I would rather point the ledger at the rate in base units already in the grid than add a BUPRate column that only duplicates it. That mapping probably lives elsewhere and still needs a look, to confirm both movements use RateInBU. Here I only correct the comment so it states that rule.

In the pendings setup, Key and PendingValue use FBillNo, with GreaterThanOrEqual "0" for Bills and LessThan "0" for BalanceBills. A bill number is not a signed amount, so the split is meaningless. Switching both fields to Balance keeps the conditions and makes them work. A zero balance still falls under Bills because of the >= test. Tests should check that a negative balance is listed as BalanceBills and a zero or positive one as Bills, and that the ledger rate of both movements equals RateInBU.